The viewport table drawing in DrawViewportWires is hard to read because its local variable names mislead. A variable called fontSize actually holds the vertical position of the current row. A local called FontFamily is a plain string yet looks like a type or property. The loop variable subTable is really a single row. The comment even admits that fontSize is not a font size. I want these locals renamed to say what they hold, with no change to how the tables render, so future edits do not misuse them.

DrawViewportWires keeps a local string FontFamily set to "Roboto". It passes that string both to the Font constructor used for measuring column widths and to Draw2dText. The name shadows the System.Drawing.FontFamily type and breaks the camelCase convention for locals. It is just a face name, so I'll call it fontFace.

The worse problem is fontSize. It starts at 35, serves as the y coordinate in the Point2d for each row, and grows by 15 after every row and by another 15 after every table. The real text size is lineHeight, which stays 12. The existing comment has to explain that "fontSize is really the y coordinate", which tells me the name should change rather than the comment. I'll rename it rowY and reword the comment so it just describes the variable.

In the drawing loop, each element of listTable is indexed by column, with Key as the text and Value as the color, and iC is bounded by its Count. So each element is one row of a table, and tableRow fits better than subTable.

I'm keeping this to renames inside the method. All three are locals, so nothing outside the method can depend on them. The start value of 35, both 15 px increments, the lineHeight of 12, the x start of 15, and the columnsWidths plus ColumnsOffset advance all stay as they are. I considered pulling the 15 px steps into named constants, but that goes beyond the readability fix and can wait. There is no behavior to test beyond confirming that the project still builds and that a preview of a few tables looks the same as before, with identical row spacing and the gap between tables.